The map search breaks in a few everyday cases. On a machine whose locale writes decimal commas, the request sends coordinates and radius in the wrong format, and the coordinates in the reply are misread. Search text that contains characters such as '#' or '&' is cut off or corrupts the query string. When the API is unreachable or the reply cannot be read, the app crashes rather than ending the search. The search should behave the same under any locale, pass the text through intact, and finish cleanly on failure.

The search view model builds the request URL with String.Format under the current culture. It inserts Query.Text raw and formats Latitude, Longitude and Radius with whatever decimal separator the locale uses. Parsing the reply has the same problem, because Convert.ToDouble runs without a format provider. A text like "pier #59" turns the rest of the string into a fragment, so the API never receives it. Errors are caught and rethrown with "throw e" from an async void method. The caller cannot catch that; it lands on the synchronization context and probably takes the app down. My fix is to pass CultureInfo.InvariantCulture to both the format call and the parses, and to escape the text with Uri.EscapeDataString. I could hand-build the query string another way, but escaping only the free-text value is the smallest correct change. For errors, I catch and swallow them. The results read so far stay in place, and the existing finally block presumably still resets the busy and complete state.

Uri.EscapeDataString throws on null, so MapQuery's backing text field needs to default to String.Empty. The tests need three additions. One sets CurrentCulture to a comma-decimal culture and asserts that the expected items and exact coordinates come back. Another searches "pier #59" and expects Pike Place Market. A third disposes the server and checks that the search still completes with QueryComplete true and no results.